Reading the printer name ("PN") and driver ("PD") attributes from the ECO and default printer XML nodes is cluttered with explicit casts. Some are to XmlAttribute and one is to XmlNode. Each read looks a little different, which makes the printer-selection code harder to scan and suggests a type conversion that isn't happening. Please simplify these attribute reads so they are uniform and easy to read. Printer selection must behave exactly as it does today: the same printer name, the same driver string, and the same "C1810" driver check.

These attribute reads appear in several places: the "PDFC" branch that picks PN, the "C1810" driver check, the NowPritnerDiverName lookup, the assignments to Program.eCOPrinterName and Program.eCOPrinterDrive, and both SetDefaultPrinter calls. Every one wraps `Attributes["PN"]` or `Attributes["PD"]` in a cast before reading `.Value`. XN_ECO and XN_Default are probably XmlNode or XmlElement, so `Attributes` is probably an XmlAttributeCollection. Its string indexer already returns XmlAttribute, and `Value` is available on it, or on its base XmlNode. That makes the casts to XmlAttribute and to XmlNode pure noise. They are upcasts or identity casts and cannot fail or change anything.

I am dropping the casts and keeping the rest of each expression as it is, including the `.ToString()` calls. Those are redundant on a string too, but leaving them keeps this a narrow readability cleanup with nothing else to reason about. I am deliberately not adding null handling for a missing PN or PD attribute. Today a missing attribute gives null, the cast passes null through, and `.Value` throws NullReferenceException. Without the cast, the same NullReferenceException is thrown at the same spot. Some of these reads already sit inside try/catch blocks that absorb that exception, and that stays as it is. Changing how a missing attribute is handled would be a separate behavioral decision.

Nothing else needs to change for this. Once the casts are gone, the `System.Xml` using may no longer be needed in this file, but XmlNode is probably still referenced elsewhere, so I'll check before touching imports. A test should feed an ECO node with known PN and PD values and confirm that eCOPrinterName, eCOPrinterDrive and the "PDFC" printer name come out identical. It should also check that a PD containing "C1810" still takes the C1810 path, and that a node missing PN fails the same way it does now.